The Gravity app's menus place the option highlight at fixed screen coordinates that assume a 1280×720 window. On any other window size the highlight bar no longer sits over the option it marks, so players see the wrong row highlighted. This happens in the main selection menu, the custom-level menu and the level editor's load menu. The highlight should always line up with the row it marks, whatever the window size. This is part of the wider work to stop the app assuming one fixed resolution.

Right now both selector switches, one on `selectionIndex` and one on `customSelectionIndex`, build the `longOptionselector` sprite at hardcoded centres: (640, 260), (640, 360) and (640, 460). The sprite's origin is half its texture width and height. X = 640 is the middle of a 1280-wide screen, and the three rows are 100 pixels apart. Each case also sets `tColor`, `mColor` and `bColor` so the highlighted label shows dark on the bar. None of that colour logic needs to change. Only where the bar is placed is wrong.

The cause is that the selector's position is written out a second time, apart from wherever the option rows themselves are laid out. When the window is not 1280×720, the rows and the bar drift apart. I want the three row centres to come from one named place, `lPosition1` through `lPosition3`, so every selector case reads the same values. I could instead write `WindowX.x / 2` inline at each case. But that would leave six copies of the vertical offsets in this file, plus three more in the level editor's `loadSelectionIndex` switch. Named positions keep the bar and the rows in step. I still need to check that these positions exist and are set before any of these switches run. They should probably be derived from `WindowX` in the same way the labels are.

The same effort touches other files. The level editor's load menu gets the same treatment. Its background and cover rectangles, and the background it rebuilds on reset, switch from 1280/720 to `WindowX.x`/`WindowX.y`. The gravity play field's ground, ceiling and mats take their width from `WindowX.x`. The ceiling mat's height and the lower reflection's position now follow the boundaries, not fixed numbers. The rumble lounge centres its option art on `WindowX`. Other screens probably still hardcode coordinates and need a look.

On edge cases: any index outside 1 to 3 keeps whatever the switch did before for it. I'm only swapping positions. A test should pin down that at 1280×720 the selector centres are the same as today's values. At a different window size, each selector case should centre exactly on the matching label row in all three menus.